Merging WMS layer images into one map image is fragile and wasteful. The first layer's image can lose the data it still needs before the merged image is saved. Images and drawing surfaces are never released, and an image that has already been built is also left behind when a layer fails. Under print load this wastes GDI+ resources. Every merge should release what it uses, whether it succeeds or fails.

The first layer is loaded with Image.FromStream inside a using block, so its MemoryStream is disposed right away. GDI+ expects the source stream to stay open for as long as the image lives, so the later DrawImage calls and the Save into mergedImageStream work against an image whose stream is already gone. That can fail with a generic GDI+ error. The later layers have the opposite problem. Their stream is disposed properly, but the decoded image and the Graphics from Graphics.FromImage are never disposed. The merged image is never disposed either, not after Save and not when a layer throws and the method returns an error result.

I could copy the first layer into a new Bitmap so its stream can be closed. Leaving the MemoryStream open is simpler, though: it holds only a managed buffer, and disposing the image is what actually frees the native handle. A comment will explain why that stream is left open. For the other layers I'll put the stream, the layer image and the Graphics in stacked usings. In the catch block I'll dispose mergedImage with a null check, because the failing layer may be the first one. On the success path I'll wrap mergedImage in a using next to the save stream. A test should merge several layers and check that the returned bytes decode as a valid image, and it should cover a bad layer that returns the error result.